The "no reason known" value of LicenseExceededReason is being renamed from Empty to Unknown, in line with other enums that use Unknown for an unknown state. This file still refers to Empty, so it needs to use the new name and keep the limits-exceeded dialog text working as before.

In this class, exceededReason starts as LicenseExceededReason.Empty. The text for the limits-exceeded dialog is built only when the dialog type is LicenseLimitsExceeded and the reason is not Empty. In every other case the text is an empty string. Other enums in the project are getting the same treatment: NetworkStatus, for example, gains an Unknown value for a state that is not known. So Empty is probably renamed to Unknown in the LicenseExceededReason definition, and this file would no longer compile as it is.

The fix is to replace Empty with Unknown in two places: the field's initial value and the guard in front of the switch. This is a pure rename, not a new sentinel value, so the behaviour stays the same. The initial value and the guard must use the same member, or the dialog would start building text for an unset reason. The comment above the guard still says "reason Empty" and probably needs a look. I also need to check for other uses of LicenseExceededReason.Empty elsewhere in the project. A test should pin down two things: a new instance gives an empty string for the limits-exceeded dialog, and a known reason still produces its text.